Several model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, NsxtHostSwitchConfiguration among them, open with a block of using aliases: one that maps System to global::System, plus two long aliases for the HttpJsonObject and HttpSerializerBase types. The two type aliases are probably unused, and the System alias only repeats a name that is already reachable. The result is noisy file headers and unused-using diagnostics across the model folder. I want these headers trimmed to what is actually needed, with references unambiguous and behaviour unchanged: equality and validation must work exactly as before.

Right now each of these files declares `System = global::System` inside the namespace block, along with the `LorvaRioCoreStaticModelHttpJsonObject` and `LorvaRioCoreStaticModelHttpSerializerBase` aliases. In this class the System alias is used in `Equals`, which compares `VdsUplinkToNsxUplink` lists with `System.Linq.Enumerable.SequenceEqual`, and in the return type of `Validate`, which is `System.Collections.Generic.IEnumerable` of `IValidationResult`. I still need to search the whole file to confirm the two type aliases are never referenced before I drop them. Only `using Newtonsoft.Json` should stay.

I could keep the System alias and delete only the other two. I could also add ordinary `using System.Linq` and `using System.Collections.Generic` directives. I prefer writing `global::System.` at each use site instead. The same file already qualifies `global::EvteTo.Binding.OpenApi.Model.Validation.IValidationResult` this way, so this matches the existing style. It also keeps the references unambiguous if some nested namespace or type called System ever appears, which was presumably why the alias existed in the first place. Plain usings would also bring extension methods into scope in a way these files don't need.

The behaviour has to be identical. `Equals` still short-circuits on reference equality or on both lists being null, and otherwise calls the same `SequenceEqual`. `Validate` still only does `yield break`. I have to cover every remaining bare `System.` in each touched file, not just these two sites. Sibling classes follow the same pattern: NsxtHostSwitchConfig, NsxtHostCluster and NsxtHostClusterUpgradeSpec. Their wrapper types also throw `System.NotSupportedException` from the hidden properties, and those throws get `global::` as well, though bare `System` would still resolve once the alias is gone.

A test should confirm the project compiles. It should check that `Equals` returns true for two instances with element-wise equal `VdsUplinkToNsxUplink` lists, true when both lists are null, and false when only one is null. It should also check that `Validate` yields an empty sequence.